The instance overload of the static AddSingleton helper calls its parameter `obj`. That name says nothing about what the argument is, and it does not match the naming used by the Microsoft DI extension it wraps. Callers using named arguments and readers of the XML docs should see a clear parameter name that matches the standard API.

Right now `AddSingleton<TService>(TService obj)` forwards `obj` to `Services.AddSingleton<TService>` and then calls `BuildServiceProvider()`. The behaviour is fine. The issue is the name: `obj` is vague, and the underlying Microsoft.Extensions.DependencyInjection overload calls this parameter `implementationInstance`. I'll rename it to match in three places: the signature, the `<param>` doc tag and the forwarded call. That way IntelliSense and the docs read the same as the framework API. The comment about the instance surviving rebuilds and being disposed by Remove and DisposeServiceProvider stays as it is.

Since this is a rename only, positional callers are unaffected. Any caller that passes the argument by name as `obj:` would break at compile time, so I'll search the solution for that before finishing. Other overloads in the class probably deserve the same naming check, but that still needs a look. A test should confirm that the instance registered through this method is the exact object resolved afterwards.